The window that shows a composition's ingredients (item name, required count, owned count, rarity gauge and icon for up to three entries, plus the caption text) reaches the item helpers through the fully spelled `Assets.Scripts.data.Item` path. It also reaches the localized caption label through `base.LF`. Both no longer fit how the data and form base types are now organized, so this file has to be brought in line for the project to build. The window should look and behave exactly as it does today.

Today this drawing code handles each of the three ingredient slots in the same way. A slot counts when its kind in `list[0]`, `list[2]` or `list[4]` is non-negative and its count is positive. For each such slot the code draws the item name with `Assets.Scripts.data.Item.GetName`, draws the required and owned numbers with `DrawNumImage`, gets the rarity from `Assets.Scripts.data.Item.GetRareFromKind` for `DrawRareGauge`, and draws the icon with `Assets.Scripts.data.Item.DrawDirectClipping`. After that it draws the caption from `CompItem.GetCaption` with `g.DrawString2(base.LF("9"), caption, 120f, 99f, 2)`. Each call spells out the namespace in full, and the label lookup is tied to the base class.

The data types are being reorganized around two namespaces. `Assets.Scripts.data` keeps classes such as `Invest`, which now derives from `global::data.BaseData`, while shared data lives in plain `data`. Other form code, such as the GameForm and SubForm partials, now imports `data` and `bririlin.unity.form` alongside `Assets.Scripts.data`. The explicit `Assets.Scripts.data.Item` path in this file is probably no longer where `Item` resolves, so the reference should point at `data.Item`. `LF` also probably now comes from a base type under `bririlin.unity.form`, possibly `MyFormBase`. That is why the file needs that using, and why the `base.` qualifier on the call goes away. Where `LF` is actually declared, and whether it is still an instance member reachable through inheritance, still needs a look.

I could add `using data;` and write the bare name `Item`. I prefer the `data.Item` qualification instead. This file also uses `CompItem` and other names, and a bare `Item` could collide with a type from one of the imported namespaces. Keeping the `data.` prefix makes it obvious at each call site which `Item` is meant. It also keeps the edit small: only the qualifier changes, and every argument and coordinate stays as it is.

I need to check that `data.` resolves the way I expect from inside `namespace form`. C# looks for `form.data` first, then for the global `data` namespace. If some namespace named `data` existed under `form`, or if an alias were introduced, this would bind to the wrong thing. The `Invest` class shows the opposite problem: inside `Assets.Scripts`, a bare `data` would mean `Assets.Scripts.data`, which is why that file writes `global::data`. This file sits in `form`, so plain `data.Item` should be fine. I still have to confirm that the new `using bririlin.unity.form;` does not bring in a conflicting `data` member or another `LF` overload.

Nothing about behaviour should change. The slot conditions, the indices into `list` and `GameForm.haveItemAll_`, the gauge positions (x `0x1f`, y `0x81`, `0x97`, `0xad`), the icon positions and sizes, the `DrawHasen` separators, and the caption position all stay as they are. Other files that call `Assets.Scripts.data.Item` or `base.LF` probably need the same treatment. I will search the project for both patterns so the build is consistent.

For testing, the key point is that the window still renders the same thing as before. That means opening the composition info for an item with one, two and three ingredients, and checking the name, both counts, the rarity gauge and the icon in each row. It also means checking a slot with a negative kind or a zero count, which must stay empty. Finally, the caption must still show the localized "9" label with the composition's caption next to it. A clean build with no ambiguity errors on `Item` or `LF` is the first gate.